Opening a retailer's or brand's website from the app sometimes breaks. The site address and the display name go into the navigation query string as raw text. An address that has its own query string or a fragment, or a name with an ampersand or space, gets cut off or garbled. The browser page should always receive the exact URL and name.

Both handlers read WebsiteURL and Name from the selected item in App.RetailsViewModel.Retails or App.BrandsViewModel.Brands. They then concatenate them straight into "/Views/BrowseInternetView.xaml?websiteURL=...&websiteName=...". A site URL like "http://x/?a=1&b=2" injects its own ampersand, so the target page sees an extra parameter and a truncated websiteURL. A name such as "Marks & Spencer" is split the same way. Characters like '#' or '=' can also cut the value. The fix is to run each value through Uri.EscapeDataString before building the relative Uri. I prefer that over stripping or replacing specific characters, because it covers every reserved character consistently.

The receiving side still needs a look. BrowseInternetView reads these from NavigationContext.QueryString, which probably unescapes values already. I'll check it doesn't decode a second time or otherwise mangle '%' sequences. Null WebsiteURL or Name would make EscapeDataString throw, so I should confirm the data always has both. A test should navigate with a URL containing '?', '&' and '#' and a name with '&' and spaces, and assert that the page receives both strings unchanged.